The 3D click-to-move's single-axis modes do not stay on one axis. In X mode the player snaps its y and z to zero unless another mode set them first. Y mode drifts in x as well. Each mode should move only along its own axis and keep the player's other coordinates.

In `Click2Move3Ds`, the X_MOVE branch builds `targetPosition` from the hit's x plus the previous `targetPosition.y` and `.z`. Those stored values are zero until another mode sets them. So a player standing at z = 1 gets pulled back to z = 0 on its first X click, and any later stale value leaks in the same way. The Y_MOVE branch takes the whole hit point. Its y is already the player's height, because the hit lies on the horizontal plane through the player. But it also takes the hit's x, so the move runs diagonally instead of along the ground's second axis (Z) alone.

The fix is to read the kept coordinates from `transform.position` instead of the stored target. X_MOVE keeps the player's own y and z, and Y_MOVE keeps the player's own x. I am not reusing the stored target, because that field is only correct after a previous move. The comments need updating to match.

A test should start the player off zero on z, for example at (2, 0, 1). It should then check that an X click changes only x and leaves z at 1, and that a following Y click keeps that x while changing only z.